The HTML summary report for the furniture symbol library has two problems. First, turning on the Special column adds a cell to every data row but never adds a heading for it, so that column appears with no label at the end of the table. It needs a "Special" header in the right position. Second, field values such as style number, description, symbol name, style qualifier, catalog, tags and special are written straight into the page. Any value containing characters like < or & gets read as markup, which garbles or hides text. Those characters should show up literally.

The report writer opens the output file and writes the HTML shell. It then writes a header row with one TH for each enabled column: quantity, style, description, symbol name, SQ, SQ description, catalog, tag 1 and tag 2. Each data row then writes the matching TD cells in the same order, each guarded by the same m_config flag. The comment near the top says header and data order must agree or values land under the wrong headers. The ReportSpecial block breaks that. It writes a data cell, but no header is ever written for it, and a comment in the row loop admits this. With the flag on, each row gets a trailing cell that has no heading above it.

The fix for the missing heading is small. Right after the Tag 2 header block, I add a header block guarded by m_config.ReportSpecial. It uses the same TH markup as its neighbours, with the label "Special". Because the Special data cell is already written after Tag 2 in the row loop, this keeps header and data in step. I then drop the comment about the missing header and extend the top comment's column list to include special.

The second issue is in how cell values are written. Each data cell builds strData, or uses styleNumber for the style column, and writes it followed by "&nbsp;" with no escaping. Symbol names, descriptions, catalog entries and tags can plausibly contain ampersands or angle brackets, for example "Desk <L>" or "Table & Chairs". A browser would read those as tags or entities and drop or mangle the text. I wrap each of these values in WebUtility.HtmlEncode, which needs a using for System.Net. I prefer this over HttpUtility because it does not pull in System.Web for a WinForms tool. I also prefer it over a hand-written replace of a few characters, which would be easy to get incomplete. The trailing "&nbsp;" stays outside the encode call, since it is intentional markup that keeps empty cells drawing their borders. Encoding it would print the literal text.

I apply the encoding to every value cell: style, description, symbol name, SQ, SQ description, catalog, tag 1, tag 2 and special. Doing it in only some places would leave the report inconsistent. The quantity cell is written in a part of the loop I am not touching here. It is probably numeric, but I still need to check whether it ever carries text. Header labels and the fixed title are constants I control, so they need no encoding. I also update the top comment to say values are HTML-encoded, so the next person adding a column follows the same rule.

A few edge cases need care. When no matching field is found, strData stays an empty string, and HtmlEncode returns an empty string for that, so those cells still render as a bare nbsp. If styleNumber could be null, HtmlEncode returns null, and concatenating null gives just "&nbsp;", so nothing throws. Non-ASCII characters may come out as numeric entities, depending on the encoder. They still display correctly in the browser.

A test should generate a report with ReportSpecial on. It should check that the header row contains a "Special" TH as the last header, and that the count of TH cells equals the count of TD cells in each row. It should also feed values containing "<", ">", "&" and a quote, and assert that the file holds the encoded forms, not the raw characters. Finally, it should confirm that each cell still ends with a single "&nbsp;".